When someone approves a coach proposal that edits coach notes or the profile, nothing is recorded in usage events, so we cannot tell how often the AI changes these compared with the user. Those events should be recorded, marked as made by the AI, and must not expose which health details were touched. Separately, a coach-built plan for a single sport can end up with a long day of -1 for the sport that has no training days, because the fallback assumes such days exist. Such plans should keep a valid long day.

When a proposal is applied, the method sets the message status and lines, then returns a localized "Coach notes updated", "Profile updated" or "Plan updated". It records nothing about what was approved. The catch block reports errors only when the captured session still equals Core.Account.SessionVersion, and it makes that check itself. The plan-settings converter pads Days and RunDays to seven entries. If the requested long day is not a training day, it falls back to Array.LastIndexOf(days, true).

The missing analytics are easy to fix. For notes, I track "coach_notes_set" with the section and who = "ai". For profile changes, I track "profile_set" with the keys of the proposed fields and who = "ai". Plan edits need no event here, because that event is probably the server's own and the account client probably tracks it already. That still needs a check so I don't double count. The health section is sensitive, so I report it as "private" instead of its name, and I send only field names, never values. I place the tracking after the early return for "changes nothing", so only real changes are counted. For the error path, I pass the session into TrackError and let it apply the staleness check itself, which keeps the rule in one place. I need to confirm that TrackError already accepts a session argument and compares it with SessionVersion the same way. Otherwise errors from a stale session would start being reported.

The long-day bug comes from the validation just above. It only requires ride days when the sport is not "run", and run days when the sport is not "ride". So for a run-only plan, Days can be all false. LastIndexOf then returns -1, and that -1 goes into LongDay. The same happens to RunLongDay for a ride-only plan.

I put the rule in a small local function and use it for both disciplines. If the requested day is a training day, or there are no training days at all, it keeps the requested day. Otherwise it falls back to the last training day, which matches how the generator reads it. I considered clamping to 0, but that would be an arbitrary day. Keeping the request is more faithful, and the generator probably ignores that side anyway. An out-of-range requested day with no training days would pass through unchanged. ElementAtOrDefault makes that safe to read here, but whether the generator tolerates it still needs a look.

Tests should cover four cases. A run-only proposal with no ride days keeps the requested LongDay instead of -1, and the ride-only case behaves the same for RunLongDay. A long day that is not a training day still moves to the last training day. Applying a health-notes proposal tracks the section as "private" with who "ai". A proposal that changes nothing tracks no event.